When a sect fills its regional offices, the 镇守 posts can take a member who already holds an office. A 长老 can be pulled off to guard a province, or a guard can be moved from one province to the next, so another post is left empty while free members go unused. Each post should go to a free member so that no 长老 seat or guarded province is left vacant when someone is available.

Right now the province loop covers every sect province except `state.MainGateProvinceId` that has no member with a matching `OfficeProvinceId`. For each one it picks from all of `ranked` that pass `PoliticsPersonAvailable`, ordered by id distance, plus 2 while on a journey, plus 100 for the 宗主. Nothing in that filter looks at the current office. A member who just became 长老 in the loop above, or who was made 镇守 of an earlier province in this same loop, can be chosen again. `Appoint` then probably overwrites their office, so the 长老 seat or the earlier province goes empty again.

The fix that fits is to narrow the candidate set to members whose `Office` is empty or "宗主". I keep the 宗主 with the existing +100 penalty so the leader still serves only as a last resort. I leave the cost ordering alone, because a cost penalty for office holders would still let them be taken when they are the only option, and that brings the vacancy back. If no one qualifies, `x` is null and the province stays without a guard, which is the intended outcome when nobody is free. I need to check what `Appoint` does to a 宗主 named 镇守. I also need to check the C# precedence of `is "" or "宗主" && ...`: the pattern should bind to `Office` first. I update the comment to match the new rule.

A test should build a new world and check each living sect. With at least two members there is a 长老. If any member still has an empty office, every non-capital province of the sect has a 镇守.